The audience-matching utility in the PageSense SDK uses local variable names that don't follow the C# camelCase convention used elsewhere in the codebase. Some are snake_case, like audiences_condition, condition_type and condition_operator. One is PascalCase, AudienceConditionJSON, which reads like a type or property. This makes the condition-evaluation code harder to scan and review, and it stands out against neighbouring files. The goal is to bring these locals in line with the project's camelCase style. Behaviour, public signatures and the JSON keys read from the audience configuration must stay exactly as they are.

The matcher walks an experiment's audiences. For each one it pulls the condition JObject through GetAudienceConditionJObject and checks it with DataUtility.ValidateJSONObject. It then collects booleans from ValidateAudienceCondition and combines them with ValidateConditionOperator, using an AND default held in a local. ValidateAudienceCondition and ValidateConditions each read a "condition_type" integer and a "conditions" array. ValidateConditions short-circuits: with type 1 it returns false on the first failing condition, and with type 2 it returns true on the first passing one. ValidateCondition reads "name", "operator" and "values", then hands the operator as a ConditionOperator to ValidateAudienceMatch.

None of this logic is wrong. The problem is only naming. The locals audiences_condition, condition_type and condition_operator are snake_case, and AudienceConditionJSON is PascalCase. In C#, PascalCase on a local is easy to mistake for a member or type. Snake_case in these locals also blurs the line between C# identifiers and the wire-format JSON keys they are read from. That line matters here, because the JSON keys must not change.

My plan is to rename each local to camelCase: audiencesCondition, audienceConditionJSON, conditionType and conditionOperator. I keep the existing "JSON" suffix casing on audienceConditionJSON, because the parameter names in these methods already use it. I considered a broader pass, such as collapsing the repeated casts to JObject or renaming the methods, but that would mix behavioural risk into a cosmetic change. All of these are method-local, so nothing outside the file can depend on them.

The one real hazard is the string literals. "condition_type", "operator", "conditions", "name" and "values" are keys in the audience configuration payload and must stay untouched. A careless find-and-replace on condition_type would break parsing. I will change only the identifiers and leave the quoted keys verbatim. ValidateAudienceCondition already has a parameter named audienceConditionJSON in a separate method, so the new local in the loop doesn't clash with anything.

Other files get the same treatment. In the bucketing code, imMatchingTheAudienceProfile becomes isMatchingTheAudienceProfile and the misspelt audiene becomes audience. In the tracking request builder, CustomJsonArrayObject and CustomObject get clearer camelCase names. In VisitorConversion, the doc comment loses its stray ${goalName} placeholder. That file also calls experiment.GetGoalByName instead of GetGoalLinkName, so the Experiment method itself is probably renamed elsewhere, and every caller of the old name needs a look so the build stays green.

There is no behaviour to change, so tests should pin down that evaluation results are identical to before. Useful cases are an audience whose conditions use type 1, where one false result must give false, and type 2, where one true result must give true. There should also be a case where an invalid condition JSON is skipped, and a top-level multi-audience case that uses the AND default. Running existing audience-matching and bucketing tests unchanged, and checking that the payload still reads the "condition_type" and "operator" keys, is enough to confirm the rename is safe.